When a list of CAD objects is read from XML, not every cadobject in a wrapper comes back: after the first one, following siblings are skipped. All cadobject entries in a wrapper should be read, so that imported lists are complete.

Today the loop over the wrapper's subtree reader calls ReadToDescendant("cadobject") on every pass. The first call correctly moves into the subtree. But after Deserialize reads a cadobject, the reader probably sits on the next sibling cadobject. ReadToDescendant then searches only below that node, not the node itself. So that sibling is skipped, and only a nested cadobject or nothing is found. The comment says the loop goes on from where Deserialize stops, but the call it makes cannot match the node it is on.

I keep ReadToDescendant for the first pass only, while ReadState is Initial. On later passes I call MoveToContent, which skips whitespace, and test that the current node is an element named cadobject. At the end of the subtree, MoveToContent lands on an end element or nothing, so the loop stops. A non-cadobject element between siblings would also stop the loop, which I should keep in mind. A test should use a wrapper with three or more sibling cadobjects, with whitespace between them, and check that every one is read in both the success and the failure list.